In GladiatorSpriteManager, the code that reads the secondary weapon holder's current Z rotation stores the whole euler-angle vector in a temporary variable first, and only the Z value is ever used. I want this read tidied so it is simpler to follow, with rotation behaviour unchanged.

Right now the code copies `secondaryWeaponHolderSprite.transform.eulerAngles` into a local `currentrotation`, then takes its `z` into `currRotZArmureSecondaire`. From what is visible, `currentrotation` is never used again. So the temporary is noise: it adds a name that suggests the X and Y parts matter, and a generic `currentrotation` could be mixed up with similar locals elsewhere in the method. I'll read `.z` straight off `eulerAngles` into `currRotZArmureSecondaire` and drop the local.

Behaviour stays the same. `eulerAngles` is read once either way, and `Vector3` is a value type, so taking `.z` directly gives the same float as copying the vector first. I don't need to touch the turn-target logic that follows, with its targets reset once within 0.01 degrees. Before I delete the local, I should search the rest of the method to make sure nothing else reads `currentrotation`. No new test is needed. Any existing check on the secondary holder's rotating and settling should still pass.